Every time the legend table is rebuilt, the extra row controls are taken out of the table but never released, so their window handles keep piling up over repeated refreshes. The removed controls should be freed, and the six fixed header controls must stay.

Right now the rebuild walks tLegend.Controls from the end, stopping once six controls are left, and calls RemoveAt on each one. That detaches a control from the table, but it does not dispose it. Each rebuild therefore leaves its labels and other row controls alive with their handles. Disposing each control instead also detaches it from its parent. The count still drops by one per step, and the backward loop and its index > 6 bound keep working unchanged. Calling Clear is not an option because it would drop the fixed header at indices 0 to 5. Calling RemoveAt and then Dispose works but is redundant.

The risk is that something still holds a reference to a removed control and tries to reuse it later. I still need to check that rows are always created fresh. A test should rebuild several times and then check three things. The first six controls survive and are not disposed. The removed ones report IsDisposed. The control count after each rebuild matches the expected rows.